The announcements page code is hard to follow because of leftovers and misleading names. The selection handler calls the selected item `examPlan`. It converts the announcement ID and then throws the result away, and it copies the item into a second variable before navigating. The fetch method uses a misspelled `urlParemeters` and a vague `dataLink`, and it calls each parsed record `details`. The code should name things for what they are and drop the dead statements, with no change in behaviour, so the announcement screens are easier to maintain. Similar cleanup is wanted on the FAQ, course and library pages.

Today the selection handler casts `e.SelectedItem` to `BEAnnouncement` and stores it as `examPlan`, which looks copied from an exam-plan page. It then calls `Convert.ToInt32(examPlan?.AnnouncementID)` and discards the result. That statement does nothing useful, and it could only matter by throwing for a non-numeric ID. I'm treating that as accidental. After the null check the handler copies the item into `item` just to pass it to `AnnouncementDetails`. In `GetAnnouncementsByAPI`, the request string is `urlParemeters`, the web-service reply is `dataLink`, and each record built in the loop is `details`.

I plan to rename these to `announcement`, `parameters` and `reply`, drop the dead conversion and the extra copy, and pass the selected announcement straight to the detail page. I'm using `parameters` because the FAQ, course and library pages get the same name for their "regNo=" string in this pass, and a shared name makes the pages easier to compare. I'm leaving the parsing logic alone: the "root" element for `DeserializeXmlNode`, the lookups of title, description and date, and the existing comments. A record missing one of those children still throws, and OnAppearing still shows the alert instead of a list.

The main edge case is selection clearing. `SelectedItem` is null then, and the null check still skips navigation. Removing the conversion means a bad `AnnouncementID` can no longer throw into the catch block, and I'm fine with that. A test should check that selecting an announcement opens `AnnouncementDetails` with that same object and that clearing the selection navigates nowhere. Parsing a sample reply should give the same titles, descriptions and dates as before.